The force-logout warning form still pulls in the shared Library namespace only to begin and end initialization of its warning picture box when resources are reapplied. It should compile and behave the same without that dependency, so Library can be dropped from this project.

When the culture changes, the resource-reapply block in ForceLogoutForm calls BeginInit and EndInit on WarningPicBox, suspends layout, applies resources and sets the title to LangRes.String_GENERAL_WARNING. PictureBox implements ISupportInitialize explicitly, so those calls probably only resolve today through helpers in the Library namespace. Removing the `using Library;` directive would break them. The straightforward fix is to cast WarningPicBox to ISupportInitialize, which is how designer code does it, and System.ComponentModel is already imported. I prefer that over keeping a local wrapper, because it needs no helper at all. The order of steps stays the same.

I still need to check whether ResourcesManager and LangRes resolve without Library. If either lives there, it needs another import or its own move. Other forms that use the same helper probably need the same cast. A test should cover three things. The form builds without Library. The resource reapply runs without errors. The title stays the warning string after "$this" is applied.